The AD query test in the registration form does not work properly against a real Active Directory. The bind DN field says it accepts a DN, a UPN or DOMAIN\user, but the connection hands that value to Negotiate as a bare user name, so a DN or UPN is not taken as entered. Broad searches are also cut off at the directory's page limit, so the picker lists only part of a large domain. I want the bind value to be used exactly as typed, and the picker to show every matching principal, including when a domain has more than 500.

At present the search opens an LdapConnection with AuthType.Negotiate and passes the bind DN setting as the credential's user name. That only works for forms Negotiate understands. A full distinguished name is not a user name at all, and the UPN and DOMAIN\user forms go through a different path than the one the field's wording implies. After binding, the code sends one SearchRequest and reads the entries from a single SearchResponse. Active Directory caps an unpaged search at its page size, so large bases come back truncated without any error, and the picker looks complete when it isn't.

For the bind I'm switching to AuthType.Basic, which is a simple bind. It sends the bind DN string unchanged, and AD accepts a DN, a UPN or DOMAIN\user that way, which is what the setting promises. The connection already honours useSsl, and that stays. For the search I'm attaching a PageResultRequestControl of 500 and looping. Each time I send the request, add the entries, then copy the cookie from the response's PageResultResponseControl back onto the request control. I stop when that cookie is null or empty. I'm marking the control non-critical so a server without paging answers in one response instead of rejecting the request. In that case no response control comes back, FirstOrDefault gives null, and the loop runs exactly once. The per-entry mapping stays as it is, including using sAMAccountName when displayName is blank. This needs System.Linq for OfType.

The entry enumeration in the service that classifies principals probably also needs changing, because enumerating a DirectoryAttribute yields raw values rather than text. It should read objectClass, memberOf and member through GetValues(typeof(string)). The fallback filter that yields a pick should also be written into the filter box, so the saved query matches the picker's source.

The test should bind with the plain "Administrator" account, run an empty filter, and assert that more than 500 principals are listed. That proves paging crossed a page boundary. A second case should use a filter that finds nothing, pick alice from the all-users fallback, and check that the saved owner and the saved LDAP filter match that fallback.